Clicking a tool bar button or a context menu entry currently takes keyboard focus away from the focused element, so commands that should act on that element (copy, sort and the like) lose their target. Focus should stay put for clicks on tool bar items and context menus.

Right now InputMouseDown in SimpleInputManager finds the element under the mouse. If an element has keyboard focus and the target is a different element, it calls SetKeyboardFocus(null) before bubbling the MouseDown. That is right for clicking elsewhere in the window. It is wrong for a ToolBarItem or a SimpleContextMenu, because those work on whatever is focused. By the time their handler runs, the focus has already been cleared, and the command finds nothing to act on.

I will exempt those two target types from the focus-clearing check. A type check is better than a new property on the element because only these two controls need the exception, and the input manager already decides focus itself. I need the Controls namespace for the types. The class summary also has to mention the exception. A test should focus an element, click a tool bar item or context menu entry, and check two things: focus is unchanged and the command acted on that element. Clicking any other element should still drop focus. The main-window click helpers in the tests probably support that.